The performance report builders don't agree on how they check which back-end database is in use. The half-hour report compares ADConnectionManager.BackEndDatabase against BackEndDatabaseManager.MSACCESS and MSSQLSERVER. The hour-of-day, week and fifteen-minute reports each use yet another set of names for the same Access and SQL Server choice. Because of this, the reports are hard to keep consistent and easy to get wrong when the back-end setting changes. Every report should recognise the back-end from the one shared definition of that setting, so Access and SQL Server are picked the same way everywhere.

In the half-hour averaging code, each AVG query is built with @p0 to @p2 placeholders. The code then branches on ADConnectionManager.BackEndDatabase. When it equals BackEndDatabaseManager.MSACCESS, it builds a Jet OLEDB connection string from _connectionString and fills through an OleDbDataAdapter. When it equals BackEndDatabaseManager.MSSQLSERVER, it opens a SQL connection via OpenSQLConnection with GetSQLDBName. This branching happens in two places: the per-instance loop and the no-instance path. The sibling report files do the same check, but against Database.MSACCESS/SQLSERVER, BACKENDDATABASE.ACCESS/SQLSERVER and Backend.Access/SQL. That means four names for one setting.

The cause is that each report grew its own copy of the enum. BackEndDatabase should have one type, and a comparison against a different enum is only correct if the underlying values happen to line up. So I'm going to point every comparison at Enumeration.BackEndDB. Its Access member replaces MSACCESS, and MsSql replaces MSSQLSERVER. The alternative would be to keep BackEndDatabaseManager and map it, but that keeps the duplication the other reports also suffer from. The other report files are moving to the same Enumeration.BackEndDB, so this file has to follow.

I'm deliberately keeping the scope narrow. Query text, parameter binding, the Jet provider string and the open/close-per-query connection handling all stay as they are. The comments about opening a connection around every query describe existing behaviour, and I'm not touching that here. The If/ElseIf shape also stays. If BackEndDatabase matches neither Access nor MsSql, neither branch runs and dtResult is left unfilled, exactly as before.

After the switch, I still need to check whether BackEndDatabaseManager has any remaining users or can be dropped. I also need to confirm that ADConnectionManager.BackEndDatabase is itself declared as Enumeration.BackEndDB, so the comparison isn't an implicit conversion between enums. A test should pin down two things. Setting the back-end to Access must route the half-hour averages through the OLEDB path. Setting it to MsSql must route them through the SqlCommand path. Both should hold for the instance loop and the no-instance path, and the averages produced should be unchanged.